When a drag hovers over or drops after a row, the drag status string leaves out the insertion field. Consumers cannot tell "after" apart from "no insertion position". The insertion field should be left out only when there is no insertion position at all. An "after" position should be reported explicitly, the same way "before" already is.

Today, Over and Drop in the view model build the status value as phase;targetIndex;operation-1. They append ;insert-1 only when insert is not DragDropInsertion.After. So an insertion after the target drops the last field entirely, which makes it look like a drop with no insertion semantics. The comment documents this rule, but the rule is wrong: None is the case that has no meaningful position, not After. I'll change both conditions to compare against DragDropInsertion.None and update the comment to match.

This keeps the format unchanged for the Before case, which still encodes as insert-1. It also makes it short for None. After now gets a trailing field too. Going by the updated test it encodes as 2, which probably means After sits third in the enum after None. That ordering is worth a quick check, because the subtraction relies on it.

The test that moves over the lower half of the second row should now expect 3;11;0;2 on hover. The posted orders should include drag/3;11;0;2 and drag/4;11;0;2, so both Over and Drop are pinned. Any server-side parser of these strings still needs a look, because it must handle the extra field for After.